The grabber wrapper methods that query extensions (count by type, presence, and retrieval) reach the native handle through a verbose cast to TordeZoErrorInterface. This makes the interop code hard to read. They should access the handle directly, with unchanged behaviour.

Right now GetExtensionCountByType, HasExtension and GetExtension each cast this to TordeZoErrorInterface only to read ptr. They then cast that to CyGrabber* and pass it to the native CyGrabber_* call. The detour is noise. These methods live on a class that can already see ptr, so the plain member reaches the same field. The same cleanup is going into the image buffer and config wrappers, and a consistent style helps. I'm assuming ptr is the inherited field and not a separate member with the same name. If this class declared its own ptr, the cast would pick a different field and the change would alter behaviour. That's worth a quick check before I touch it.

I'm leaving the casts to CyGrabber* and the uint conversions of the enum arguments as they are. The native signatures still need them. The return paths also stay put, including the U1 marshalling on HasExtension and the TordeZoGrabberExtension wrapping in GetExtension. No test is needed for behaviour beyond a build and a smoke call of each method on a live grabber, since the results should match exactly.